The Excel data access code refers to worksheet types by several names, such as Standard, Horizontal, VerticalList, Custom and Column, that do not all match the members of ExcelWorksheetType. The project should compile again, with every reader, writer, configuration and information builder using the enum's current member names consistently.

This selector switches on ExcelWorksheetType and returns the one injected reader of the matching class, using Single so that a missing or duplicated reader throws. It still uses Standard, Information and MultipleTables, while the enum probably now defines only Worksheet, InformationWorksheet and MultipleTablesWorksheet. Other files use yet other names for the same idea, so the build breaks in several places. I map Worksheet to ExcelWorksheetReader, InformationWorksheet to ExcelInformationWorksheetReader and MultipleTablesWorksheet to ExcelWorksheetMultipleTablesReader. The default branch for unmapped or undefined values stays as it is.

I am renaming the references rather than adding aliases to the enum, because aliases would keep the naming split going. The same renaming has to happen in the information builder, the writers and the sheet configurations. In those places the horizontal or column layout becomes InformationWorksheet, and I still need to check each one to be sure that meaning is right. A test should check that each of the three values returns its reader type, and that an unmapped value still goes to the default branch.